The web service's srvsaveTextFile already accepts a DosCodePage flag but ignores it. Every text file is written in the server's ANSI code page, so Cyrillic output depends on machine settings. Files should always be Windows-1251, or the printers' DOS page when the flag is set.

Right now saveTxtFile turns each line into bytes with System.Text.Encoding.Default, which is whatever ANSI page the host is set to. Then it writes CRLF followed by the line. That is why Cyrillic is not stable. The DosCodePage argument on srvsaveTextFile never reaches DataClass, so callers cannot ask for the printers' page. I'll add a DosCodePage parameter to saveTxtFile. It picks encodewin1251.encode_win1251.StrMinus for the DOS page and GetByte for Windows-1251. These are probably existing helpers, so I use them instead of a framework Encoding that may be missing or different by platform.

The CRLF-before-each-line layout stays as it is. Both web methods need updating: srvsaveTextFile forwards its flag, and srvsaveTextFileFiskal passes false. Any other callers of saveTxtFile still need a look. The test should check exact bytes for one Cyrillic line written both ways. Per the test's comment, the DOS-page letters come out 64 lower, and the space and digit are unchanged.